The Repair view models navigate by passing the region name "Repair_MainView" as a hard-coded string to RequestNavigate, while the target page already comes from a shared enum. A typo or a later rename of the region would fail silently at runtime. The repair flow's navigation should name its region the same strongly-typed, shared way it names its pages.

Every navigation in this view model goes through RequestNavigate("Repair_MainView", ...). That covers the failed or flash-root branch after the ROM fetch, the cancel path back to Repair_Home, and the stop path to Repair_Failed. The second argument already comes from Project.Enums.Control.NavigationName, but the region is a bare literal repeated at each call. Nothing checks it at compile time. If it drifts from the region actually registered in the shell, navigation probably just does nothing and leaves the user stuck. I'll replace each literal with Project.Enums.Control.RegionNames.Repair_MainView. That sits next to NavigationName, so both arguments come from one place. A private constant in this class would only move the duplication around.

The sibling Repair view models make the same calls and need the same edit. Those files use the shorter RegionNames.Repair_MainView, so they probably rely on a using directive. Here I'll write the fully qualified name to match the existing NavigationName style. I need to confirm that RegionNames.Repair_MainView exists and evaluates to exactly "Repair_MainView", otherwise navigation would break. The branch logic and the IsTransferSuccess assignments stay as they are. A test could drive the error, cancel and stop paths and check that each one navigates in the Repair_MainView region to the expected page.